In the hosted game scenes, touch input is missing in places the scenes rely on. Pressing an item slot does not pick up its item, and the corn scene's bowl and spoon area does not start or end a finger touch. Tests currently have to fire these handlers by name instead of through real pointer input. Presses should reach the scene handlers the way the Inspector wiring would make them.

The host kit builds scene objects in code and already has helpers for placing and parenting them, but nothing attaches pointer events. So the handlers the scenes expect from Inspector-wired EventTriggers never fire: TapItem_* on the item slots, and TouchStart/TouchEnd on the corn scene's touch area. I want one small helper that takes a GameObject, an EventTriggerType and an Action, and adds an EventTrigger entry. It should reuse an existing EventTrigger component if one is present, so that calling it twice on the same object, for PointerDown and then PointerUp, adds to a single triggers list instead of adding a second component. Wrapping the parameterless Action in a lambda that ignores the BaseEventData keeps the call sites plain.

The callers build the slot handlers by name with Delegate.CreateDelegate, and create a RectTransform touch area over the bowl. GameManager_P05 also has to set the finger's isHaving flag when it touches a corn. The corn test should do real press, move and release drags. It should check that two kernels land on the spoon, that a kernel passed over stays where it is, and that both dragged kernels are scooped.